When a book opens in webtoon (continuous strip) view, or the user switches into webtoon view from another mode, the strip shows its very top instead of the page the reader was on. The first strip should start at the book's current page so the reader keeps their place.

Right now FrameComposer calls book.Webtoon.Sync with the sizes, the size revision and the strip width whenever the mode is Webtoon, and it ignores the result. After that the anchor comes from book.Webtoon.Anchor. On the first layout nothing scrolled the strip yet, so the anchor sits at offset zero and book.CurrentIndex is lost. That is the page the book opened at, or the one the previous mode was showing.

I'll use Sync's return value as the signal that a relayout happened. It probably returns true when the strip was rebuilt, which still needs a check. When RelayoutCount is 1, meaning the very first layout, I'll scroll to Extent.OffsetOf(book.CurrentIndex). Later relayouts, such as window resizes, should keep the existing anchor behaviour and not jump back to CurrentIndex. That is why the scroll is tied to the first count and not done on every sync. I still need to confirm that RelayoutCount restarts when the mode switches back into webtoon, and that Extent is valid right after Sync. A test should open a book at a middle page in webtoon view and assert that the anchor index equals that page. A second test should assert that a later resize keeps the scrolled position.